The measurement editor view model no longer compiles against the current PiWeb model types. The constructor's qualified reference to the inspection plan model type does not resolve any more. The two sort comparers, for measurement status and for the raw-data flag, use the status value key and `HasRawData` as if they were `Nullable<T>`, and that code fails to build. The editor must build again while grouping and sorting keep their current behaviour: missing entries sort first, two missing entries are equal, and set values are ordered by their natural order.

Today the constructor of `MeasurementEditorViewModel` takes an `InspectionPlan.AbstractInspectionPlanModel`. The status comparer tests `statusA?.ValueKey.HasValue` and then compares `statusA.ValueKey.Value` with `statusB.ValueKey.Value`. The raw-data comparer does the same with `a?.HasRawData.HasValue` and `HasRawData.Value`. With the null-conditional operator, the whole chain `x?.Prop.HasValue` short-circuits, so `.HasValue` is applied to `Prop` itself. That only compiles if `Prop` is a `Nullable<T>`.

The model types the editor is built against probably now come from `Zenlelio.WELVIREL.PiWeb.QdbImage`. One other file is picking up the same namespace. With that namespace imported, the unqualified `AbstractInspectionPlanModel` should resolve, and the `InspectionPlan.` prefix has to go. In those types, `ValueKey` and `HasRawData` are apparently plain value types. So `.HasValue` and `.Value` on them no longer exist, and `Nullable<T>` has no `CompareTo` anyway.

I could change the models back to nullable, or add wrapper properties. Both would spread the change into shared types for the sake of one view model. Instead I group the null-conditional explicitly: `(statusA?.ValueKey).HasValue`. The parentheses end the short-circuit, so the expression becomes a `T?` that is null exactly when the owner is null, and `.HasValue` applies to that. The final comparison then calls `CompareTo` directly on the underlying values, `statusA.ValueKey.CompareTo(statusB.ValueKey)` and likewise for `HasRawData`. That line is only reached once both owners are known to be non-null.

The ordering rules stay as the comments describe them for the null-owner case: both missing gives 0, a missing left side gives -1, a missing right side gives 1, and otherwise the values decide. For booleans, false sorts before true through `bool.CompareTo`. The comment above the raw-data comparer still says `HasRawData` is nullable and stays unknown until the raw data query finishes. I need to check what the property type actually is before trusting either the comment or the new checks. If "unknown" is represented some other way now, the comparer should reflect that, and the comment should match the real type.

Beyond this file, the sibling files adding the `QdbImage` import and the `RawData` aliases need to agree on which types are in scope, so no ambiguous names appear. A test should feed both comparers null owners on each side and on both sides, and pairs of set values in both orders. It should assert the sign of each result, so the tie and the missing-first rule are pinned down.